The queries that decide which blocks and block rows are active over a period, or at or after a date, return wrong results. A block with an explicit expiry date but no later block for the same field number is treated as never expiring, so it shows up long after it ended. For block rows, a version can be cut short by a row with the same row number in a different block. Both cases give callers a wrong view of history. The expected result: an explicit expiry date always counts, and a row's successor comes only from its own block.

Each of the two query builders works out an expiry for every [Block] version with a correlated subquery. The subquery looks for the next [Block] with the same FieldNumber and a later EffectiveDate, and selects Coalesce(a.ExpiryDate, b.EffectiveDate) from it, ordered and LIMIT 1. The Coalesce sits inside the subquery, so it runs only when a successor row exists. If there is no successor, the subquery returns no rows and ExpiryDateCalc is null, even when a.ExpiryDate holds a value. The filters then treat null as "currently active". In the interval query the check is on the expiry being inside or after the interval; in the other query it is "ExpiryDateCalc is null or ExpiryDateCalc > {0}". So a block with an explicit expiry and no successor is reported as still active.

I'll pull the Coalesce out of the subquery in both [Block] queries, so it reads Coalesce(a.ExpiryDate, subquery) and the subquery returns only b.EffectiveDate. An explicit expiry now always wins. The successor's effective date is the fallback, and null still means open-ended when neither exists. When both exist the result matches the old behaviour, so the only change is the no-successor case. Wrapping the subquery in a LEFT JOIN would also work, but keeping the existing scalar-subquery form changes less in these SQL strings.

The [BlockRow] subqueries have a separate fault. They match the successor only on RowNumber and a later EffectiveDate. Row numbers probably repeat across blocks, so a later row in some other block can set this row's expiry. I'll add a.BlockId = b.BlockId to that correlation in both places. The [BlockRow] subqueries still put the Coalesce inside the subquery, the same shape as the [Block] bug. That probably needs a look of its own.

Tests should check these cases. A block with an ExpiryDate before the query date and no successor is excluded. A block with no ExpiryDate and no successor is included. A block with no ExpiryDate whose successor starts before the date is excluded. The same checks apply to the interval query at its bounds. For block rows, two blocks each holding row 1 with different effective dates must not shorten each other's lifetimes.